The AxType event-arguments source holds only the AxTypeEventHandler delegate, so the AxTypeEventArgs type it refers to is probably not defined where it belongs. Handlers need arguments that carry the changed AxType column and, optionally, its value, like the other entities' event args.

Right now this file declares only the AxTypeEventHandler delegate, with a Spanish summary and an unused System.Xml.XPath import. It holds no AxTypeEventArgs class, even though the delegate's signature takes one. I'll make this file hold the arguments class: an EventArgs subclass with read-only Column (an AxTypeColumn) and Value properties. I'll also move the delegate, unchanged, into its own file. I'm applying the same split to Calendario, AuditTable and GastoEmpleado, so each entity ends up with one file for its args and one for its handler, instead of keeping both in a single file.

There are two constructors. One takes just the column and leaves Value null. The other also takes the value. I'll say this in the summary, since callers shouldn't assume Value is always set. AxTypeColumn must exist in this namespace or an enclosing one, so that still needs a look. A test should build the args both ways and check that Column comes back as given, that Value matches the second argument, and that Value is null with the single-argument constructor.